In the expandable table view cell, the field that holds the expansion-state delegate is named `aws`. Nothing in the class explains the name, so readers of the cell and of its subclasses have to work out what it holds. The field should carry a descriptive name that says it is the delegate tracking expanded and collapsed rows. Behavior must stay exactly the same: Setup, OnDisable and ToggleExpansion should work as they do now. Subclasses that use the protected field need to keep compiling.

The cell keeps a protected `ITableViewExpansionStateDelegate` field. Setup assigns it together with the row, and OnDisable clears it to null and resets the row to -1, because cells are recycled. ToggleExpansion uses it in both branches. With an `expansionControl`, it asks `IsExpanded(row)` and passes the delegate into `Collapse` or `Expand`. Without a controller, it calls `SetExpanded` and toggles `expandableRect` directly. The logic is fine. The only problem is the name `aws`, which says nothing about what the field holds.

I am renaming it to `expansionDelegate`, which matches the interface type and the role. I am not adding a property over the field or keeping the old name as an alias, because either would leave two names for one thing. Every use in this file changes together: the declaration, the assignments in OnDisable and Setup, and the null check and calls in ToggleExpansion. The guard `expansionDelegate != null && row >= 0` and the local copy of `row` stay the same, so a recycled, disabled cell still ignores toggles until Setup runs again.

The field is protected, so subclasses of `ExpandableTableViewCell` may read `aws`. I still need to search the project for those references and update them, or they will fail to compile. Serialized data is probably not affected, since the field is not serialized and OnDisable resets it anyway. No new test is strictly needed. Existing tests around toggling, with and without a controller, and around the disabled-cell no-op should still pass without changes.